The goal's "goaled" animation only tracks whichever hunter-tagged object was checked last. If a satisfied hunter sits inside the goal and a second hunter that is not satisfied also touches it, the goal switches off. It also switches off when an unrelated hunter leaves. The goal should stay active for as long as any satisfied hunter is inside, on Map 3 as well as on the regular goal.

Right now the stay handler computes a single boolean for the collider it was given: is it hunter-tagged, and is its CharacterInterface in the Satisfy status. It then writes that boolean straight into inTrigger. The exit handler runs the same check again. So inTrigger is "last hunter reported wins". A non-Satisfy hunter's stay clears it even while a Satisfy one is still inside. An exit can also leave it set or cleared depending only on that leaving collider's status. The regular GoalController has the same flaw, so I'm fixing both the same way.

I'll keep a HashSet of Collider2D that are currently satisfied. A stay adds the collider if it qualifies and removes it if it doesn't. An exit always removes it. inTrigger then becomes "set is non-empty". A counter is not enough, because repeated stay messages for the same collider would inflate it. The set makes stays idempotent, and it handles a hunter that drops out of Satisfy while still inside.

The test should run against both controller types. With a satisfied hunter inside, a second non-satisfied hunter's stay must leave the animation on. The satisfied hunter's exit must then turn it off.